Several doc comments on the piping rack container classes, and on related properties elsewhere, describe properties as write-only or set-only. At least some of them, such as Height, have a getter as well as a setter. A reader who trusts these comments gets the wrong idea of how the classes can be used, so the comments should match the actual accessors. Behaviour should stay the same.

The comments on the PipingRacks field, the PipingRack_Warms and PontRacks constructors, the Height property, and the PipingRack_Warm class all say that something is write-only. One of them claims that only PipingRack_Warms lets height be read back. Yet Height is declared with both get => _height and set => _height = value. The same stale wording shows up next to RowIndex, the Definedata constructor and the ReCalcType type property, and each of those also has a getter. The comments probably date from when these properties had setters only. Before rewording, I still need to check the accessors of the racks and type properties in these classes, since the rewording removes the write-only claim from them too.

I don't want to delete the comments outright, because parts of them are still true and worth keeping. A [Serializable] class persists its private fields, so the assigned list is kept. getCalc never reads Height, so the height only reaches the result through the formula string. PipingRack_Warm has no constructor of its own, so its values have to be set after creation. I'll keep those points and remove only the accessor claims. This touches comments only, so there is no logic to test. A build is enough.